In the reward/penalty window, selecting a reward or penalty record, clicking "add employee" and picking employees does not give those employees that reward or penalty. Instead, the record's id is sent to the salary-strategy add-employee call as if it were a strategy id. The picked employees should get a copy of the chosen record, with the same type, amount, date and remark. That is how adding one record for several employees already works, so the records and the salary figures they feed come out right.

Today `OnClickAddEmployee` takes the selected row in `#reward_punish_list` and treats its `RecId` as `strategyId`. After the picker is confirmed it calls `statistic.SalaryStrategy.addEmployee` with that id and the chosen employee ids. The row is a reward/penalty record, not a salary strategy, so the call attaches employees to whatever strategy happens to share that number. That is the bug. The fix is to read the record with `statistic.SalaryStrategy.getEmployeeRewardPunishInfo` and then call `addEmployeeRewardPunish`. The payload holds the record's type, amount, reward_punish_time and remark, plus `rec_id` 0, so a new record is made rather than the chosen one being overwritten, plus `employee_id` set to the picked list. That matches how the edit window adds one record for several employees, so the backend path is probably already proven. I still need to check that the edit window really sends this exact shape. I'll also rename the local variable to `rewardPunishId` so the mistake can't creep back.

The call still happens only when the picker is confirmed, and the list still refreshes either way. The existing "请选择一个策略" alert for no selected row stays as it is. The test should select a record, add an employee and save. It should then assert that no `SalaryStrategy.addEmployee` call is made, that there is no ERROR, and that `addEmployeeRewardPunish` receives the exact serialised payload, in key order, with the picked employee's id.